The repository context exposes no sets for template detail rows or for the per-employee COPS load log. Code and tests that need to query those records cannot reach them the same way they reach Templates or CopsLoadTemp. Both should be queryable directly from the context.

The RepositoryContext declares a DbSet for Templates and for CopsLoadTemp, but none for TemplateDetail or CopsEmployeeLoadLog. So callers can't write context.TemplateDetails or context.CopsEmployeeLoadLog. Adding a typed DbSet property for each, next to its relatives, matches how Templates and CopsLoadTemp are exposed. I'm not relying on context.Set<T>() at call sites, which the tests only use for Role. I follow the existing naming: plural TemplateDetails alongside Templates, and the singular-style CopsEmployeeLoadLog like CopsLoadTemp and DriveFlowReminder.

Whether these entities are already mapped, and whether the schema already has matching tables, still needs checking. If the model changes, a migration and snapshot update probably follow. Tests should store a CopsEmployeeLoadLog for an employee and read it back with its MasterEmployee navigation, checking the own and other branch load values. They should also store a TemplateDetail under a Template and read its Key and Value back through the new set.